After "wait 1.1" in the job test, the vehicle's path should look like a smooth trajectory. The green trail spots should not jump far apart, and the reported headings of IdealVehicle and Vehicle should match the planned curve. Today the test's heading expectations and the polynomial position formula disagree with the intended maneuver, and a broken trail goes unnoticed.

In Polynomial, the coordX expression takes sine and cosine of simTime·(5·simTime² − 5·simTime·T − simTime·deltaf)/simTime². That argument collapses to 5·simTime − 5T − deltaf, so the angle is not 0 at the start, though it does reach −deltaf at simTime = T. The comment even treats this as intended. The trig argument should use T² as the divisor, which gives 0 at the start and −deltaf at simTime = T. That makes it the heading in radians. The divisions by powers of simTime also go away, so the simTime > 0 guard is no longer what keeps the result finite. Only T and (5T + 16·deltaf) must be non-zero. I will rewrite the formula and its comment around that rather than patch single coefficients. The z coordinate and the rotation code still need a look for the same mistake.

The test has to pin this down. It collects the positions of every GreenSpot(Clone) in order and asserts that consecutive ones lie within 3 of each other, which catches a discontinuous trail. The rotation checks currently pass 0.5 and 0.55 straight into Quaternion.Euler, treating radians as degrees with the wrong sign. They should expect −0.5 and −0.55 radians converted to degrees. The position checks and the RESTART checks stay the same.